When a portal's site logo is uploaded, the Uploads row records only the file name, with a size of 0 and empty contents. It is also not tied to a portal. Anything that serves the logo from the database, such as getupload.aspx, therefore has nothing to return. The logo row should hold the actual file contents and carry the portal's id, both when a logo is replaced and when a new portal is created with one.

Today the logo-replace path first deletes the old upload with Upload_Delete_File keyed on the portal id. It then inserts an Uploads row with FileSize '0', empty FileContents and no PortalID column. The comment says the upload page stores the file itself, so the database row is only a pointer. Serving the logo from the row fails because the row holds nothing. The portal-creation path in the other file inserts the same kind of empty row. Both paths need the same fix.

I'll capture the generated UploadID in a local strLogoID instead of calling GetIdentity inline. That lets me insert the row with PortalID set to component.intPortalID, then call component.Upload_Store_Contents with that id, the "ImageDir" directory key and the requested file name, so the file already on disk gets copied into the row. I still need to confirm that Upload_Store_Contents also updates FileSize and ContentType. The row is inserted as '0' and '', and it's probably the helper's job to fill them. A test should upload a logo and check that the row for that portal has non-empty contents, the right size and PortalID. It should also check that the single-row SiteLogo subquery still returns one row after a replace.